Several runtime errors are raised under the wrong exception kind. An index or key error, or a bad argument type passed to a built-in, does not match its own except clause and is caught by a neighbouring kind instead. Each error should reach its correct handler.

This table maps each internal error, by position, to the exception keyword that an except clause matches against. The block of entries from around the first K_SYNTAXERROR/K_TYPEERROR group down to the function-error entries is off by one. It is missing one K_TYPEERROR near the top and has one K_SYNTAXERROR too many near the bottom. Every error in between therefore picks up its successor's keyword, so an out-of-range index or missing key lands under the wrong kind. Fixing individual entries one by one would not help, because the whole run is shifted. Inserting the missing K_TYPEERROR and dropping the extra K_SYNTAXERROR realigns the run and keeps the table length unchanged, so the entries after it stay where they are.

I still need to check the table against the error enumeration it indexes, to confirm that the missing slot really is a type error. Tests should catch IndexError, KeyError and a built-in TypeError such as "x".startswith(5). They should also check that a mismatched except clause does not swallow the "Invalid type" error.